Tappable CTAs break after reuse. Each time the behaviour sets up a CTA for a loot customer, it appends that customer's item id to the stored state name, so later customers get names like "X_a_b" and no matching CTA. Tapping a non-loot customer also throws. Both should work reliably.

Right now, when a LootCustomer is present, the setup code assigns the suffixed name back into the ctaStateName field. Nothing resets that field, so if the behaviour enters again, on the same instance or on a shared asset, the suffix stacks and ShowTappableCTAForState gets a state name that probably does not exist. The fix is to build the name in a local variable that starts as ctaStateName and only gets the item-id suffix for loot customers. That leaves the field unchanged, and the rest of setup (AddChild, GetOrAddComponent, localPosition, caching the animator) keeps working as before. I prefer this over resetting the field afterward, because a local cannot leak state between calls.

The tap handler has a second bug. It looks up LootCustomer and calls CollectLoot without checking for null, even though setup treats the component as optional. Regular customers therefore throw before the tapped bool is set. I'll guard the CollectLoot call with a null check and keep the SetBool call unconditional. Tests should cover two things. Entering twice with a loot customer should pass the same suffixed name both times. Tapping a customer without LootCustomer should set kCustomerTappedParameter without an exception.